The phone, email and ID-card patterns that the application forms check input against are referenced as per-instance members of each page. They should be shared at class level, so every form validates the same way and a pattern is changed in one place.

Each of the three handlers first checks for an empty value, then calls Regex.IsMatch on the raw text of txtTel, txtMail or txtID against this.tel, this.mail or this.id. On a match it hides the star and hint labels. Otherwise it shows them with a message, for example "手机号码格式不正确" in the other form. Because the patterns are reached through `this`, they are tied to the page instance. Once they move to a shared, probably static, definition, C# no longer accepts the `this.` qualifier, so each call has to name tel, mail and id directly. I could keep instance fields that copy the shared values, but that just brings back the duplication. I only change how the patterns are reached. The matching logic and the label handling stay as they are.

The other form's handlers need the same edit. I still have to search the rest of the project for any remaining this.tel, this.mail or this.id that would stop the build. A test should check that valid and invalid phone, email and ID inputs give the same label visibility and hint texts as before.